Closing the main window when the presenter refuses (for example, the user declines to drop unsaved edits after a failed save) still behaves as if the window were shutting down: the MRU list is saved, the session is ended and the window's state reads "closing" although it stays open. A refused close should leave the window fully running. Also, an invalid value typed into the grid fails silently on commit instead of telling the user. And the About box and clipboard template dialogs are never disposed after use.

Right now OnClose hangs off the older Closing event, and MainForm_FormClosing, where the presenter can veto, hangs off FormClosing. Closing is raised before FormClosing, so OnClose sets applicationState to closing, cancels the grid edit, saves the MRU to the registry and ends the session before the veto is even asked. When the presenter then cancels, the window stays up in a half-closed state. Rather than move the presenter's check into OnClose, I'll subscribe OnClose to FormClosing after MainForm_FormClosing. Handlers on one event run in subscription order, so the veto is already recorded in e.Cancel when OnClose runs, and OnClose just returns if it is set. OnClose's CancelEventArgs signature still binds, since FormClosingEventArgs derives from it. The comment on MainForm_FormClosing needs to say OnClose runs after it and only when the close goes ahead. A test should refuse a close through the save-failure prompt and check that applicationState is still running.

In the DataError handler the parsing branch computes isCommit but does nothing with it, so a bad value on commit is swallowed without a word. On a commit I'll set gridEditErrorState and call InformUser with the exception message and "Invalid value" as the title; the rest of the code probably reads gridEditErrorState to stop the edit going further, which still wants a look. Non-commit parsing errors stay as they are.

The About box and the clipboard template form are shown modally, and a form shown with ShowDialog is not disposed on close, so each use leaks a form. I'll dispose each one once it is done with, taking cbt.Template before disposing cbt.